When converting comma-separated lines to semicolon-separated output, a quoted value that itself contains a semicolon loses its quotes. That breaks it into extra columns in the output. Such values should stay a single column so the converted data remains correctly aligned.

For a column that contains a double quote, the code takes everything before the first quote and replaces commas in it with KOLOM_SCHEIDER. It then appends the rest with the surrounding quote characters trimmed off, followed by KOLOM_SCHEIDER. Trimming the quotes is fine for ordinary text. But if the value holds a semicolon, which is probably what KOLOM_SCHEIDER is given the intent, the bare semicolon in gereageerdeRegel reads as a column break downstream.

I'd rather not quote every value or stop trimming quotes altogether, because that changes output for all the lines that currently convert cleanly. Instead I keep trimming, and only when the trimmed value contains KOLOM_SCHEIDER do I wrap it in quotes and double any inner quotes, following the usual CSV escaping rule. Tests should cover three cases: a quoted value with a semicolon comes out as one quoted column, a quoted value without one stays unquoted, and an embedded quote comes out doubled.